In the character catalog list, recycled rows can stay unclickable after they are shown again, because the row button is only partly re-enabled. Hiding a row that holds no character data also throws an error. Rows that are shown should always respond to taps, and hiding an empty row should do nothing.

When a row is set up, the current code only sets m_ButtonListItem.isEnabled to true. That flag covers the button's logical state. If some other path turned off the button component itself, or the BoxCollider that receives taps, the row still looks enabled but gets no input. Because rows are reused as the list scrolls, a row disabled in one use can carry that state into the next. So during setup I also set the component's enabled flag and switch on its BoxCollider. I fetch the collider with GetComponent and null-check it, since not every button prefab probably has one. I still need to check which code disables these, so I know this is the right place to undo it.

OnItemHide builds a texture path from item.data.resource and item.data.resource_type. When item.data is null, for example a placeholder or empty slot, that throws. I return early in that case: a row with no data has no texture reference to release, so skipping the release call is correct.

A test should show a row that was disabled earlier then gets clicks once it is set up again, and that hiding an item with null data neither throws nor calls OnItemHideFunc.